The accessibility parameter forms and the text editor compare key events against bare numbers such as 27, 112, 66 and 131072. Anyone maintaining these handlers has to know or look up which key each number means, and a wrong value is easy to miss in review. The key checks should state which key they mean by name, so the intent reads directly from the code. This form and the related forms and editor screens should keep responding exactly as they do now. Escape still closes the dialog, F1 still speaks help, and the go-back keys still step back.

In this form, each KeyDown handler (the form itself, list1, and Box0 through Box4) checks `e.KeyValue == 27` and, on a match, calls Close and then LineParam.GetOut. The KeyUp handlers check `e.KeyValue == 131072 || e.KeyValue == 66` to go back one field. That path speaks BackLastParam_VOICE, subtracts 2 from Variables.TextEdLineConter and calls formNavigator. They also check `e.KeyValue == 112` to speak a field-specific help message. Every one of these is a raw integer, and the comments above some of them only partly explain what the numbers are.

Nothing here is functionally broken. The need is readability and safety when editing. A reviewer cannot tell whether 112 is F1 without a table, and the same numbers are repeated across many handlers and several files. The WinForms `Keys` enumeration already names every one of these values, and KeyEventArgs is used unqualified in these handlers, so the namespace is probably already imported. I plan to compare against `(int)Keys.Escape`, `(int)Keys.F1`, `(int)Keys.B` and `(int)Keys.Control`. I considered switching to `e.KeyCode == Keys.Escape`, which avoids the cast. I am not doing that because KeyCode and KeyValue are not interchangeable for every comparison, and the goal is a pure rename with zero behavioral risk. Each cast yields the same integer the code uses today, because Escape is 27, F1 is 112, B is 66 and Control is 131072. So the compiled comparisons are identical.

One value deserves care. 131072 is the Control modifier flag, not the Control key code. KeyValue is probably masked to the key-code portion, so that comparison probably never matches and only the B key actually triggers going back. I keep `Keys.Control` rather than substituting `Keys.ControlKey` (17). Changing it would alter which keystrokes step back through the fields, and that is a behavior change that belongs in its own, separately reviewed fix. Naming it `Keys.Control` makes the questionable comparison more visible than the bare number did, and it still needs a look on its own.

The same substitution applies elsewhere. The text editor's KeyDown maps 16, 17 and 18 to ShiftKey, ControlKey and Menu. In the same handler, 33 through 36 become PageUp, PageDown, End and Home, 27 becomes Escape, 13 becomes Return and 20 becomes Capital. The IndexFirst_KeyDown handler on the index screen gets the same mapping. The summary there lists raw virtual-key codes, and that list becomes redundant once the names are in the code. The other parameter forms, including RegularFigParam, repeat the Escape, F1 and 131072 checks and get the same treatment. Remaining files with these patterns should be found with a search for `KeyValue ==` followed by a digit.

For edge cases, I have to get the modifier names right, because this is where confusion happens. ShiftKey (16) differs from Shift (65536), ControlKey (17) differs from Control (131072), and Menu is Alt's key code. Each replacement has to match the existing number exactly, not the name that merely sounds right. In this file the explanatory comments above the Escape and B checks stay as they are for now. They still read correctly, even if they now say what the code already says.

A test should pin the equivalence. It should assert that `(int)Keys.Escape`, `(int)Keys.F1`, `(int)Keys.B`, `(int)Keys.Control`, `(int)Keys.ShiftKey`, `(int)Keys.ControlKey`, `(int)Keys.Menu` and the navigation keys equal the numbers they replace. A handler-level test should then raise KeyDown with Escape and confirm the form closes, and raise KeyUp with F1 and with B to confirm that help is spoken and TextEdLineConter drops by 1 once formNavigator has added its 1, exactly as before.